The axis-label sizing code in the 3D view uses misleading and misspelled local names. A variable holding the renderer's current font size is called `lableDividerSteps`, and the text height is `fontHeigt`. Readers assume they mean something else. I want clearer names so the font-resize logic is easy to follow, with no change in behavior.

Today, when axes are not hidden, the code reads the current font size from `m_textRenderer.GetFontSize()` into `lableDividerSteps`. It computes `fontSizeForLables` from the X extent divided by 20, with a minimum of 8, and then derives `fontHeigt` as that size divided by 8. If the old and new sizes differ by more than 3, it sets the new font size and 3D height. `fontHeigt` also sets `textWhiteSpace`, which in turn sets the tick lengths `lineUp` and `lineDown`. The name `lableDividerSteps` suggests a step count for label dividers, but it is really the previous font size, and that hides what the threshold comparison does.

I rename it to `fontSizeOld` and correct `fontHeigt` to `fontHeight` at every use in this block. This is a pure rename, so the arithmetic, the threshold of 3 and the call order stay identical. I leave `fontSizeForLables` alone because it is probably declared or used outside this block, and renaming it would be a wider change. No new test is needed beyond the existing label rendering still behaving the same.